The test fixture sets up a fresh working folder with its sub-folders and database, but the program also expects some of its own files to sit beside it: the pictures in the Img folder, setting.ini and italiano.txt. The tests run without them, so anything that loads images, settings or phrases cannot work. The fixture should provide these files in the test's working folder, taken from the test build's own output, so the tests match a real installation.

Right now the setup deletes and re-creates each folder under Prove, then runs db.sql, which it reads from the directory of the Archivio assembly, and inserts an installer, a client and a gate. So the test's working folder, Cartella, has a database and empty folders. It has none of the support files the program reads from beside its executable: the Img pictures, setting.ini and italiano.txt. Code that loads a picture, a setting or a translated phrase probably fails, or quietly acts differently than it would in a real install.

The build output already holds db.sql, so I take the assembly's directory once into a local, bin, and copy these files from there. That variable then also serves the db.sql read. I create Cartella\Img, copy every file from bin\Img into it, and copy the two named files, overwriting each time so repeated runs don't fail on files left behind. The copy fails if bin lacks Img or either named file, so the test project probably needs these set to copy to output; that still needs a check. A test should confirm an image and a phrase load correctly from Cartella.